The private request helper in the API client reads the response body in two overlapping ways. A boolean turns JSON reading on or off, and a separate callback handles raw content as a side effect. Downloading the plugin DLL has to disable JSON reading, capture the bytes into a local through that callback, and then force the result non-null. Logout passes a dummy type and turns reading off. I want one clear way to say how a response is read, so each endpoint returns its own result directly and nobody can accidentally combine contradictory options.

Today CallAsync<T> takes `bool read = true` and `Func<HttpContent, Task>? content`. After the error checks it first runs `content` if one is given. Then it either reads JSON into T, throwing "invalid response" on null, or returns null when `read` is false. DownloadPluginAsync works around this. It calls CallAsync<object> with `read: false`, stashes the byte array from inside the callback into a captured local, and returns that local with a null-forgiving operator. LogoutAsync uses CallAsync<object> with `read: false` only to ignore the body. Both flags are independent, so a caller could pass a content callback and still have JSON parsed afterwards, which makes no sense.

I'm folding both options into a single optional reader, `Func<HttpContent, Task<T?>>? read`. When it is given, its result is the return value. When it is absent, the existing JSON path runs unchanged, including the throw on a null body. The obvious alternative is a separate overload for raw bytes. That would duplicate the request, status and exception handling, which I'd rather keep in one place. A typed reader also lets T be inferred. The download becomes a one-liner returning the byte array cast to `byte[]?`. Logout passes a reader that returns a completed null `object?`, which keeps its old behaviour of not touching the body.

Edge cases: the nullOn status still short-circuits before any reader runs. Error statuses still parse ErrorBody and throw ApiException before the reader, so a failed download surfaces the server's error code exactly as before. A custom reader's null result is not turned into an "invalid response" exception. That only applies on the JSON path, so the download still relies on the `!` as it did. HttpRequestException thrown while reading the bytes is still caught and mapped to "unreachable" because the reader runs inside the same try. The doc comment needs a line saying the answer is read as JSON unless `read` says otherwise. Every other call site uses the defaults and should compile untouched, but I'll check that none pass `read:` or `content:` by name.

Tests should pin down three things. DownloadPluginAsync returns the exact body bytes. Logout succeeds on an empty or non-JSON 2xx body without throwing. A JSON endpoint with a null body still throws "invalid response".